Two XML doc comments in Prefs are attached to the wrong constants. The note about shared menu-string values sits on FlowDie, and the note about pl0 through plD sits on pl1. Hovers and generated docs therefore show misleading text. Each note should document the constants it actually describes.

In Prefs, an XML summary about duplicated menu string values (stH and stI both 27, stAB and stAZ 39, and so on) sits between FlowNext and FlowDie. That means it documents FlowDie. Separately, the summary saying pl0 through plD run 0 to 13 comes after pl0, so it binds to pl1. Doc comments attach to the next member, so in both cases tooling shows the note on an unrelated constant.

I'll move the menu-string summary under the "List of menu string" comment so it attaches to st0, the first constant of that group. I'll move pl0 below its summary so the note documents pl0. I'm not rewording the notes or changing any constant values, so nothing that reads these constants changes behaviour. A plain // comment was another option, but keeping /// on the first member of each group keeps the notes visible in IntelliSense. I'll leave the stated duplicate values as they are; checking them against the actual st constants is still worth a look. No test beyond a clean build is needed.